When a greyscale channel set's first channel uses custom band-combination code, the generated set script never builds the shared base cube or the moment cube. Later channels, such as a standard-deviation one, then refer to cubes that do not exist. The shared cubes should be built whenever any channel in the set needs them, whatever that channel's position in the set.

In GetSetCreationScriptCode, the branch that emits the shared base cube, and possibly the moment cube, only fires when cCounter == 0. A custom-code first channel probably takes a different branch, so the first channel that actually needs the base cube is never the one that creates it. I'll track a baseCubeCreated flag next to momentCubeCreated and emit the cubes through the first channel that reaches that branch, then set the flag. I'm keeping the existing structure rather than pre-scanning every channel up front.

BandCombineMethodEnabled currently tests (method & methods) == method. That means a mask of several flags only matches if every one of them is enabled, and None always matches. RequiresMomentCubeCreation probably passes a combined mask of the moment-based methods, so a set with only StandardDeviation would fail that check. I'll switch to any-bit overlap, which also makes None never match. That inverts the result for None, so every caller needs a look to confirm none relies on the old behaviour. The test should build a set with a custom channel first and a standard-deviation channel second, and check that the script contains both "set_base_cube = band_A" and "set_moment_cube = moment(set_base_cube".